The patient manager form has misspelled or unclear member names: the patient list reload button uses a "btm" prefix instead of "btn", the target-range save button and date picker spell glucose as "Glocose", and there are vague names like bunifuLabel1, bb and ch. This makes the code hard to search and read. The form's members should be given correct, descriptive names without changing any behaviour. The test suite finds controls by their names as strings, so it must keep finding the same controls and passing the same assertions afterwards.

The form tests drive the patient manager through helpers such as Press, Set, Get, Txt, Check and ClickRow. Each one takes the form and a control name as a string. They probably resolve that string against the form's private fields by reflection; the test already reflects on non-public members elsewhere, for example calling OnMouseDown with the Any binding flags. The tests currently pass "btmEmpReload", "btnEmpDataGlocoseSave" and "dtpGlocose". These exactly match today's field names, typos included.

In the form, the reload button is becoming btnEmpReload, the glucose save button btnEmpDataGlucoseSave, and the target-range date picker dtpGlucose. Other members are also getting clearer names: bunifuLabel1 becomes lblTitle, bb and ch become isComboLinked and isLinkReady, and drEmpGlocose with its helper methods gets the corrected spelling. The fields are private and the tests refer to them only by string, so the compiler will not catch any stale name. A lookup for a name that no longer exists would fail at run time, probably as a null or a missing-member exception, in nearly every test that first reloads the patient list. The test strings therefore have to change at the same time as the fields.

I could keep the old misspelled field names so the tests stay untouched, or add some alias or mapping in the helper. Either way the typos would stay in the code, which defeats the purpose. Using nameof is not possible here because the fields are private members of the form. The simplest honest fix is to update each string literal to the new name, in every test that uses it. That covers the reload call in the search and ordering test, the delete test, the target-range test, the manual readings test, the buttons test, the four-window target test, the lunch-window test and the ketone display test. It also covers the save button in the new-patient and target-range tests, and the date picker in the target-range test.

Several nearby strings look similar but must stay as they are. btnGlucoseNew is already spelled correctly. The SQL table names target_range, 인원_목록 and diary_list have nothing to do with the control names. Column names such as Break_Pre_max and Pre_meal_max are also unrelated. User-facing messages like "Inserir um Nome." are unchanged. I also need to search the rest of the test project for "Glocose", "btm", "bunifuLabel1", and any reflection on bb, ch or drEmpGlocose. Those aren't used in this file, but another test or helper might read them by name, and it would break the same silent way.

On the production side, I still need to check that the designer file, the event wiring and any partial-class handlers all use the renamed fields consistently. For example, a Click handler attached to the old button name could be left dangling. The code that sets dtpGlucose when a new range starts, and the pMeal_Click logic that reads drEmpGlucose, need the same care.

The tests should prove the behaviour is unchanged. All existing assertions stay as they are: the "Carla,Ana", "Ana", "Ana,Bruno,Carla" and "Bruno,Carla,Ana" orderings, the saved range values "7:30|7:30|125|", the new range dated 2024-02-01, the validation messages, and the ketone image cell. If each test still passes with only the control names updated, that shows the rename changed names and nothing else.